The name-list entities used for keys, indexes and foreign keys expose their column list under the member name `Identifier`. The same name also means a table name, a referential action and a factory method. This makes migration code hard to read and easy to get wrong. The column list, table type, tokenizer and referential action should each be reachable under a name that says what it is.

In MoveForeignKeysToAddedColumns I filter the AddForeignKey statements to those whose foreign key has exactly one column. I then take that column name and match it against pending add-column actions by table DisplayName and column Identifier. All of this goes through `((NameListEntity)x.ForeignKey).Identifier`, which is really the column list. A few lines later the same method reads `((TypedEntity)foreignKey).Identifier` as the table name. Two unrelated meanings under one name on one object is the confusion I want to remove.

I'm renaming the column list to `Names` across the codebase rather than adding a parallel accessor. Keeping both would leave the ambiguity in place. Every cast-and-read site has to change together: the primary key, index and foreign key writers, name-length validation, and the SQLite generator. The referential action on EntityDefinition, the SQLite table type and tokenizer, the principal table and columns, and the ViewDefinition factory move to their own names in the same pass. In this method the table-name lookup keeps using the TypedEntity member. A test should show that a single-column foreign key is still folded into its added column and that multi-column keys are left alone.